Calculation results cannot yet be stored and told apart per project or per run. Each simulation run should carry its project information and its own calculation lot, so that result output can register results and avoid duplicates. Callers also need a defined return value for a forced stop of a calculation.

Today McDefine only holds the element save-data keys, such as SEND_INFO and RECEIVE_INFO, and a single calculation return code, CALCULATION_NORMAL_RETURN = 0. The simulation data container has no keyed storage, so nothing connects a run to its project. I am adding SetData/GetData to the container. CmdInitializeSimulation will put a McProjectInfData, built from m_csID and the file name without its extension, into the container. It will also put a fresh HySCalcLotInfo there, made from a new GUID and the current time. The project-info entry needs a shared key that both BELVOLOR callers and elements can see, so I define HYM_DATA_PROJECT_INFO in McDefine. It sits beside the other HySString keys, and its name does not clash with HySCalcLotInfo.DATA_KEY_CALC_LOT ("CALC_LOT").

I also add CALCULATION_FORCE_STOP_RETURN = -1 next to the normal return code. That way a forced stop can be told apart from a normal return of 0. Whoever returns and checks this value still needs a look. A test should check that each initialization stores a new lot ID, and that the project info can be read back under HYM_DATA_PROJECT_INFO.